Every test class that plays a level keeps its own copy of the helper that starts a level from the map and the one that counts matching screen lines. The copies have drifted apart in waits, comic and tutorial setup. One shared version should serve all test classes.

Right now this boosts test class has its own private Level and Count. Level makes a new profile named Anna and opens levels up to the given one. It marks every entry of comicsShowed as shown, turns the tutorial off and clicks through to the game. Count counts the screen lines that equal a given line after trimming. Other classes hold near-copies that differ: two wait 4.5 instead of 5, some never touch the tutorial or comics, and the tutorials class defaults the tutorial to on. I'll put one public static Level(level, tutorial = false) and one Count on Run. A using static import keeps the other call sites unchanged, and the tutorials tests pass true themselves.

One difference needs care. The shared Level marks only comicsShowed[0] as shown, not every entry. So I still need to check that no later comic pops up at level 18 and blocks the clicks. Count calls Enumerable.Count by its full name, since the tests can't see the game's internal LinqExtensions anyway. The existing boost tests at level 18 should keep passing unchanged, and that proves the shared helper still gets the game clock running.